In VR mode a player cannot actually throw anything. The VR throw states never see the grip or trigger on the right controller, because both button checks always come back false, so a release is never detected. On top of that, nothing holds a picked-up stick or kubb in the hand, and letting go applies no motion to it. What is wanted: while the button is held, the object stays in the right hand and follows its pose. When the grip or trigger is let go, the object leaves with the controller's real speed and spin. Without this the VR build is not playable.

Right now the abstract VR throw state records the grip and trigger state from the previous frame and then reads the current state through getGripButtonPressed and getTriggerButtonPressed. Both of those return a constant false. The release checks compare the previous value with the current one, so they can never fire. The comment in the update even says so. moveObjectByTouch and throwObjectByTouch are empty bodies, so a held object neither follows the hand nor gets thrown. The fix is to read the right controller through UnityEngine.XR: InputDevices.GetDeviceAtXRNode(XRNode.RightHand) with CommonUsages.gripButton and CommonUsages.triggerButton. I use TryGetFeatureValue, so a missing or disconnected device just yields false and nothing throws.

To hold the object I make its Rigidbody kinematic and place it at the hand every frame. Position is the hand position plus the offset turned by the hand rotation, and rotation is the hand rotation times the offset rotation. That way the offset is given in hand space, which is what a caller would expect. The alternative the file already suggests is the addHingeJoint path, with a spring pulling the object. A joint lags and wobbles, though, and the controller pose is exact, so direct placement is simpler. The VR player moves handTransform from the controller before the states run, so the object follows this frame's pose and not last frame's.

For the throw I first call removeHingeJoint, in case one was attached, and then make the body non-kinematic. I take deviceVelocity and deviceAngularVelocity from the same controller. Those values are in tracking space, so when the player has a tracking-space transform I rotate both vectors by its rotation. Only rotation applies here, not TransformPoint, because these are directions and not points. The computer player returns null for getTrackingSpaceTransform, and the VR player treats a null the same way, as world space, so the null check has to stay. One more trap: Rigidbody clamps angularVelocity to maxAngularVelocity. A fast wrist flick would be silently cut down, so I raise that cap to at least the spin's magnitude before assigning the spin.

Edge cases: if the velocity reads fail, the out values stay zero, and the object simply drops, which is acceptable. moveObjectByTouch assumes the object has a Rigidbody. Sticks and kubbs probably do, but I still need to check the prefabs. I also want to check that the concrete throw states call moveObjectByTouch each frame while holding and call throwObjectByTouch exactly once on release.

Tests, using the host that sets XRSettings.enabled for the vr target, should pin down these things. A grip held and then released produces a release on the next update. A held object sits at the hand position plus the rotated offset and is kinematic. After release it is non-kinematic, with the controller velocity rotated by the tracking space. An angular velocity above the default cap survives unclamped.